The management test host loads only the MN00300, MN00700, MN00900 and CM02900 gadgets. MN00900's ラップ編集 opens CM05300, so a test that drives lap editing from MN00900 cannot run. The host needs to load CM05300 too, so that lap-lock behaviour can be exercised in tests.

ManagementHost.Create builds its form by passing a fixed list of gadget types to TestHost.Create: MN00300, MN00700, MN00900 and CM02900. It then sets up a temporary "dradebex-management" folder holding a Mission.ini. The new MN00900 test checks that ラップ編集 locks the laps while CM05300 is open. It turns the heat's event into a 5000m with two laps, then drives the lap editor. When MN00900 tries to reach CM05300, that assembly is probably not loaded in the host, so the screen cannot open and the test has nothing to wait on.

The smallest fix is to add typeof(CM05300.CM05300) to the existing TestHost.Create call. Building a separate host just for this test would duplicate the Mission.ini setup that the other MN00900 and MN00300 tests already share. The test project also needs a reference to CM05300, which I still need to check. Adding one more type should leave the existing tests' behaviour unchanged. The test itself should show that the laps stay locked while CM05300 is open and are released once it closes.